In the report builder's aggregate-formula code, the cell holding the current group's label sits in a variable called labelCell2. The name says nothing about what it holds and suggests a leftover duplicate. It should have a descriptive name so the formula-building logic is easier to follow and maintain. Generated formulas must stay exactly the same.

Inside the group loop, the code computes Cell(labelRow, labelCol) and keeps it as labelCell2. When it builds each aggregate formula, it appends the current group's field and "@@" concatenated with that cell, after the parent groups' field/label pairs, which come from Cell(groupRow, parentCol - 1). The "2" suffix hints that some other label cell exists. That makes readers wonder which one the criterion points at. In fact it is simply the label cell for the group being processed. I'm renaming it to groupLabelCell, which says what it refers to. The same cleanup applies elsewhere, for example the options-sheet helper's range1 through range4 becoming tagCell, titleCell, valueCell and lookupCell.

This is a pure rename. The value, the interpolation and the formula text stay identical, so no behaviour changes. I need to update both the declaration and its single use in the sb.Append call. I should also check that no other local in the method is already named groupLabelCell. Existing tests on generated aggregate formulas should pass unchanged, and they only need to confirm the output string is the same.